In the FileWatcherManager initialization, the collection of LiveProtect files loaded for the current login sits in a variable named as if it were the service itself. That name misleads anyone reading the log call or the loop. The variable should be named for what it actually holds.

Initialization logs that it is loading LiveProtect files for Program.Login. It calls ProtectListsService.GetLiveProtectFiles and stores the result in a local called protectListsService. It then logs that variable's Count and iterates it as file names. The name suggests the local is the service, not the list of file paths it returned. A reader could easily mistake the later Count and foreach for calls on the service object. I am renaming the local to liveProtectFiles, which matches the method that produces it. I considered leaving it alone, but a one-word rename costs nothing and removes the confusion.

The rename has to cover every use in this method: the declaration, the Count in the success log, and the foreach source. The loop body and its comment about skipping missing files stay as they are. Behavior does not change, so no new test is needed. It is enough that the project compiles and existing behavior around loading and watching files stays the same.